After importing a settings backup, the App customization section keeps showing the old values. Each app's editor (TizenTube, Jellyfin, TV app, Camera PiP) still holds what it loaded at startup, the app icons list does not update, and any sub-page that was open stays on screen. Also, a certificate dropped into the certificates folder while the app is running does not appear under Installing until restart. The Settings screen should reflect the current data without a restart.

The SettingsViewModel constructor walks the providers ordered by SortOrder and adds one SettingsAppRow per provider, each holding an editor from CreateSettingsViewModel. Those editors read AppSettings once when they are built. The TV app editor, for example, deserializes TvAppChannelsJson in its constructor and saves on every change. So after an import the rows hold stale editors. If I refresh fields in each editor instead, every editor type needs its own reload code. Rebuilding the rows is simpler. I keep the ordered provider list and move the row building into a helper that disposes any editor that is IDisposable, clears AppRows, and creates fresh rows. The constructor calls it once, and it runs again when Application.Imported fires. The handler also sets PushedPage to null, because an open sub-page would still point at a discarded editor, and it calls AppIcons.Refresh(). Disposing matters because editors probably subscribe to LanguageChanged or similar events. The TV app editor's subscription is a lambda that cannot be unhooked, which is worth a look later.

For certificates, OnSelectedPageChanged calls Application.RefreshCertificates() whenever the page becomes Installing, so a newly placed .p12 shows up on each visit. I still need to confirm that Imported and RefreshCertificates exist on the application view model. Tests should pin the AppRows order (TizenTube, Jellyfin, TV app, Camera PiP), a new .p12 being selectable after visiting Installing, and editors showing the imported values.